When exporting several books, titles that differ only in characters not allowed in file names (for example "A/B" and "A:B") become the same file name after those characters are replaced with '_'. They are not treated as duplicates, so one exported file overwrites another. Within a group of same-titled books, every copy also gets the extension of whichever book started the group, even if the others are different formats. The progress total shrinks as groups are handled and can fall below the current count. Each book should export to its own correctly named file, and progress should be reported accurately.

Right now the export loop walks BooksToExport backwards. For each book it builds baseName from convertName, which is the title after invalid characters are replaced with '_', and takes ext from that book's path. It then collects same-titled books with FindAll on p.Name == fileName, which is the raw title before replacement. A group of more than one book is written out as baseName, baseName(1), baseName(2) and so on, all with the same ext. The group is then removed with RemoveAll on the same raw-name test, and i is moved back past the group.

This causes three faults. Grouping on the raw name means two titles that clean up to the same name fall into different groups, so both get the plain file name and one overwrites the other. The existing comment already admits this. Using the current book's ext for every member gives the wrong extension to any member with a different format. The progress handler sets args.Total from BooksToExport.Count, which drops every time a group is removed, so Total can end up below Current, as another comment also notes.

I want grouping to use the same name that ends up on disk. I'll add a small static helper that replaces each Path.GetInvalidFileNameChars character with '_'. FindAll and RemoveAll will both compare the cleaned name of each entry to baseName, and they must use the identical test. Otherwise RemoveAll could remove a different set than FindAll found, and the i - count + 1 adjustment would then point to the wrong place. Inside the group loop, each member's extension comes from that member's own path, cleaned the same way. The counter logic and BookNames[BooksProcessed-1] stay as they are. The "(n)" suffixes still come from j, so they are still unique within a group.

For progress, I'll capture the count of BooksToExport in a new BooksTotal field at the point where the backward walk begins, and report that in place of the live count. It is only set in the else branch, so I need to check that the progress handler is not reached through the other branch with an old value. Probably it should be reset per export. One thing I can't rule out from here is that baseName may not come from exactly the same cleaning as the helper. If convertName is built some other way, the two could differ, so I should confirm that and ideally have both use the helper.

Tests should cover these cases. Two books titled "A/B" and "A:B" must produce "A_B" and "A_B(1)". A group of three "A" books with .txt, .epub and .pdf paths must keep each book's own extension. With five books where three share a title, Total must stay at five while Current rises to five.